The triangle board's geometry is spread across the code as bare numbers. The row height 1.73 (about √3) appears in tile placement, in the board-bounds padding and in the player indicator animation. The half-tile width of 1 and the starting zoom scale of 1 are repeated as literals too. I'd like these dimensions defined once and shared, so that tuning the tile shape or starting zoom is one edit and the copies can't drift apart. Layout and behaviour must stay exactly as they are today.

Right now GameController places each tile by multiplying the board X coordinate by 1f and the Y coordinate by 1.73f, then by _scaleFactor. The comment notes that at _scaleFactor 100, coordinate (2,1) lands at (200, 173). The bounds calculation pads minY and maxY by 1.73f * _scaleFactor. _currentScale starts at 1 in its field initializer and is set back to 1 in both reset paths. Another class uses 1.73f when it computes stageOneDestination for the player indicator. Nothing ties these copies together. If someone changes the row height in tile placement and not in the bounds padding or the indicator, tiles get clipped or the animation goes to the wrong spot.

I'll give these values one shared home: a half width, a row height and a starting scale. Every one of those sites, including the indicator code, will read from it. The values have to be exactly what the literals are now (1, 1.73 and 1), so nothing moves on screen. I'm not deriving the height from Mathf.Sqrt(3). That would shift positions slightly from 1.73 and break the documented (200, 173) example.

There are a few edge cases to watch. The reset comment says "the scale is already 1, so no zoom-out animation is queued". That only holds while the starting scale stays 1, so I'll keep it at 1 and check the comment still reads true. The indicator's start position uses 0.5f and 0.865f, which look like half the width and half the height. I'm leaving them alone this time, but they still need a look. A test should check that coordinate (2,1) still maps to (200, 173) at _scaleFactor 100. It should also check that the bounds padding is unchanged and that both reset paths put the transform scale back to the starting value.